During testing there is no quick way to check the different water looks or to hide the water. I want debug console commands in-game that show the next water type and toggle the water on or off. That way visuals can be checked without editing scenes.

Right now WaterManager's OnEnable and OnDisable only subscribe and unsubscribe OceanGridToggled on OceanGridController.onOceanGridToggle. The water has no console hook. BattleManager is getting debug commands through SimpleConsole.AddDebugCommand and clearing them in OnDisable, so I'll follow the same pattern here. I'll register "water.cycle" and "water.toggle" in OnEnable, pointing at ConsoleCycleWaterTypes and ConsoleToggleWater. I'll remove both by name in OnDisable so that a disabled or destroyed manager leaves no stale callback behind. Registering in Awake or Start would not pair cleanly with removal.

The two handlers still have to be written. Cycling should wrap past the last water type, and toggling should probably respect whatever the ocean grid toggle already does to the water, so the two don't fight. A test should check that the commands exist while the manager is enabled and are gone after it is disabled. It should also check that re-enabling does not fail on duplicate registration.